The user-loading code still reads a `users` table from a hard-coded `Settings.db`. It builds its user DataTable with the old column set: ID, Authority, Number, UserName, Password, Disable, Name, Surname, Card_Number. The settings database now follows the layout in docs/DATA_LAYOUT.md, which has a `Users` table with a different column set. The device, tool, Pset and barcode readers are moving to that same single settings database. User data needs to load from the documented Users table with its documented columns. Otherwise logins and user lookups break or disagree with the rest of the runtime.

Right now the user reader builds its connection string from Settings_Path plus the literal "Settings.db" and runs `SELECT * FROM users`. If the connection fails, Local_User_DataTable stays an empty table with no columns. The routine that sets up User_DataTable uses a schema from the old database: the const_ID / const_Authority / const_Number / const_UserName / const_Password / const_Disable constants, with ID and Disable as Short, plus Name, Surname and Card_Number. None of that matches section 2.3 of docs/DATA_LAYOUT.md. The other readers, for devices, tools, Pset and barcodes, are being switched to Settings_Path & Settings_DB and the documented table names. The user reader would otherwise be the one part still pointing at a separate file.

So I'll take the file name from Settings_DB, query `Users`, and rebuild User_DataTable with the documented columns. Those are User_ID and User_Level as Integer, and User_Name, User_Password, User_Card_No, User_Role, User_CN_Name, User_Module_Enable and User_Module_Display as String. I'm using Integer rather than Short to match how the device and Pset tables are being retyped. SQLite integers can go past the Short range, and a Short column would fail on import. I'm writing the column names as literals next to a pointer to the doc instead of keeping the old const_* names. Those constants carry the old meanings: there is no Authority or Disable in the new layout.

Code that reads User_DataTable by const_UserName, const_Password, const_Disable or the Name/Surname/Card_Number columns probably needs updating to the new names, and I still need to check where those constants are used. Settings_DB's value needs a look too: the old device path added its own backslash and this one did not. A test should load a Users table laid out per 2.3 and check the columns and types. It should also check that a missing database still gives the empty, columnless Local_User_DataTable.